The sequence editor frame is cluttered with casts to Borland.Vcl.TBaseButtonItem. Almost every read or write of a button item's Caption or Data goes through one, even where the variable is already a TButtonItem or comes straight from a category's Items. This makes the drag-and-drop, insert, select and refresh code harder to read and review than it needs to be. I want the frame to use the button items' Caption and Data directly, with no change in behaviour. Reordering, inserting, selecting and rebuilding sequences, sequence items and redirects must work exactly as before.

Today the frame keeps its model objects in the Data slot of button group items, in three categories: sequences, sequence items and redirects. Every read and write goes through the same wrapper, which casts the item to Borland.Vcl.TBaseButtonItem and then reads or assigns Data or Caption. This shows up in the drop handler that moves sequences, items and redirects. It also shows up in the three insert methods, in SelectSequence, SelectSequenceItem and SelectRedirect, in the redirect frame setup, and in the three refresh loops that rebuild the categories. The pattern recurs in the drop-target check that picks addToSequence or modifySequenceItem, and in the loop that searches sequence items for a field.

The static types in these spots are already TButtonItem. The insert methods declare LButtonItem as Borland.Vcl.TButtonItem, and the field search assigns Items.get_Items(j) to a TButtonItem variable, so get_Items on a category's Items yields a TButtonItem. The cast to TBaseButtonItem is therefore probably an upcast to the base class that declares Caption and Data. An upcast does nothing at run time. It only changes which declaration the compiler binds to, so the cast adds noise and no meaning.

I'll drop the cast everywhere and access .Data and .Caption on the expression directly. The outer casts to the model types stay: TFieldedTextSequence, TFieldedTextSequenceItem and TFieldedTextSequenceRedirect. Those are real downcasts from whatever Data is declared as, and the rest of the code depends on getting typed objects back. I considered a small typed accessor per category to hide both casts. That would add new members and spread the change beyond a mechanical cleanup, so I'm keeping it to removing the redundant cast.

One case could change behaviour. If TButtonItem hid Caption or Data with its own member instead of inheriting it, removing the cast would bind to the derived member and could read or write a different slot. I need to confirm in the Borland.Vcl declarations that TButtonItem simply inherits both properties from TBaseButtonItem. The same applies to LSourceButton, LTargetButton and the LButtonGroup.Items.get_Items result in the drop handler, whose declared types I should check. If any of them is typed as something other than TButtonItem or TBaseButtonItem, the bare member access either won't compile or needs a different cast. The compiler will catch the first outcome, but I still want to see the declarations.

Nothing else in the file has to change. Variable declarations, the MoveSequence, MoveSequenceItem and MoveSequenceRedirect calls, and the caption recomputation after a move all stay as they are. No other file depends on the cast, since it sits only inside these method bodies.

A test should pin down that Data round-trips. After inserting a sequence, a sequence item and a redirect, each new button's Data should be the model object the edit engine returned, and its Caption should equal the matching Calculate*Caption result. Dragging one button onto another in each category should call the move with the source and target objects' Index values. After the refresh, the selected caption should follow the moved object. Selecting by index should set FSelectedSequence, FSelectedSequenceItem and FSelectedRedirect to the Data of the button at that index. The field search should still find the sequence item whose Field matches.